Breeding among creatures has several faults. A sterilized creature can still start an encounter, and a healthy creature can still breed with a sterilized partner. The same-kind check also lets an encounter through when the other area does not belong to a creature at all. When one encounter spawns several offspring, the mob cap of 100 can be passed, because deferred spawns are not counted yet. The spawn signal also reports the component's local position instead of where the parent actually is. Sterilization should stop breeding, and the cap and reported positions should be right.

The first check in `OnArea2DEntered` returns early only when `AbleToReproduce` is false. It never looks at `_isSterilized`, either on itself or on the partner. The partner check goes through `IReproducable`, which probably has no sterilization member. So I test the pattern `reproducable is ReproduceComponent partner` and read `partner._isSterilized`. That works from inside the same class and leaves the interface as it is. The Vermine check has the form "is Vermine && Id differs". If the grandparent is not a Vermine at all, the whole condition is false and the encounter goes ahead. I turn it into "is not Vermine || Id differs", so anything that is not a Vermine of the same Id is rejected.

In the spawn loop, each iteration checks `GetMobsCount() >= 100` but then only calls `CallDeferred(DeferredSpawn)`. The count cannot change inside the loop, so every iteration passes and several spawns can be queued past the cap. Adding the loop index `i` counts the spawns already queued. That is simpler than changing the manager or spawning right away, which would bring back the "parent busy" error the deferral avoids. If `mobManager` is null the loop still runs with no limit, as it does now. `MobSpawn` emits `Position`, which is the component's offset inside its creature. `parentPosition`, the value already passed to `DeferredSpawn`, is what listeners actually need.

Tests should build a Vermine laid out like its scene and cover three things. A sterilized creature paired with a fertile one of the same Id produces no offspring. An area with no Vermine grandparent is ignored. The spawned mob count never goes above 100.